The signal-placement command code has no single place to read an element's origin point, so placement logic must reach for it ad hoc. The file also imports namespaces it does not need. I want origin lookups handled consistently and the file's imports trimmed, so it stays clean as shared Core helpers grow.

The command class in milavan.BIMDesign.XH.Command builds placement geometry from elements, for example lines through point lists via KSJApplication.CreateLineElement1. Reading where an element sits means going straight to element.Origin. I'll add a small private GetOri(Element) that returns element.Origin. Element comes from Bentley.DgnPlatformNET.Elements and DPoint3d from Bentley.GeometryNET, and both imports stay. I prefer this over inlining Origin at every call site because it gives one seam if "origin" later needs to mean something else, such as a nested cell's base point through MSUtil.GetBasePointOfCellByCellName. The helper does not guard against null, so callers must check before passing an element.

I'm also dropping the Bentley.DgnPlatformNET and RoadwayDesigner imports. Before that, I still need to check that nothing in the file relies on them, such as DgnFile, LevelHandle or status types, and probably RoadwayDesigner corridor types. A test should confirm the file still compiles without those imports and that GetOri returns the same point as Origin for a placed cell.